When the sales header on the old order record (objSalesH) is missing, copying the diner count from EatNumber fails with a null reference error, and the whole menu operation fails. Diner count should still be copied whenever a sales header exists, and absence should be tolerated.

Right now oldCommon.objSalesH.personNum is assigned from oldCommon.EatNumber unconditionally. The comment above it even admits that this line does not check objSalesH for null. The neighbouring assignments, such as copying tableName from storeTable, sit in their own conditional blocks. That means a path where objSalesH is null reaches this line and throws a NullReferenceException. I can't tell from here whether that path is common, so that still needs a look. But nothing on this line prevents it.

I'll guard only this assignment with a null check on objSalesH. I won't create a header, because inventing one here could mask a real data problem further upstream. When the header is present, the diner count is still always overwritten from EatNumber, so existing behaviour holds there. The comment should say it applies whenever objSalesH is present. The cashier block that follows probably dereferences objSalesH as well and still needs a look. A test should cover two cases: with objSalesH null the code proceeds past this point without throwing, and with it set personNum equals EatNumber.